The shared WMI helper for reading the machine's BIOS UUID returns whatever Win32_ComputerSystemProduct reports, including empty or all-zero placeholder values that some vendors ship. Meanwhile another class carries its own filtered copy of this lookup. Callers should get null for such meaningless UUIDs. The filtering should live in one place so the two code paths stop drifting.

Right now GetBiosUuid(ManagementScope) in WmiUtils reads mo["UUID"] through WithSingletonManagementObject and hands back the raw string. The override GetBiosUuid() in another class repeats the same WMI query inline, but it also treats empty strings and values made only of dashes and zeros as null, and it swallows exceptions thrown while reading the property. So the two entry points disagree on placeholder UUIDs. I would rather move the stricter behaviour into the shared helper than keep two copies, so the override becomes a one-line call to WmiUtils.GetBiosUuid with a fresh ManagementScope.

The helper gets the same check as the override: null or empty, or a match for ^[-0]*$, becomes null. That needs System.Text.RegularExpressions in this file. The pattern also matches the empty string, but the IsNullOrEmpty check stays because it reads more clearly. Tests should cover these cases: a real UUID passes through unchanged, an all-zero GUID gives null, a bare "0000" gives null, and an exception while reading gives null rather than propagating. The override should return exactly what the helper returns.